The conversion code in ConvertEngine is hard to read because several locals have names that don't say what they hold. The per-mesh finish array is called `source`, the material picked for a new shader is `source0`, the list handed to PackTextures is `hooks`, the list handed to ShaderXml in FragmentXml is `textures` even though it holds no textures, and the scene bounds come back as `b0`, `b1`, `b2`, `b5`, `b6`, `b7`. Rename these so each name matches its contents. The conversion output must stay exactly the same. This is a readability cleanup, in line with the same kind of work going on in the readers and DlcEngine.

Where the shader list is built, the method first resolves one finish per mesh. It takes the job's finish when the job names one that FinishList holds, and the draft's finish otherwise. That array is called `source`. Nothing about it is a source: it is the finish each mesh ends up with. It is read in two places. It goes into the shaderOf key next to the material index and the texture. It is passed to FragmentXml. A few lines later, the material chosen for a new shader, either the draft's material or the default "part" material on vehicle_mesh, is called `source0`. With both names in play, the `Painted(source0, key.Item2, key.Item3)` call reads as if the finish and the material came from the same place. I'll rename the array `finishes` and the material `material`, so the key, the Painted call and the FragmentXml argument describe themselves.

The list passed to PartsEngine.PackTextures is `hooks`. Inside FragmentXml, the list passed to PartsEngine.ShaderXml is `textures`. Both names look like a sink that those helpers write messages into. I'd like to confirm that by reading PackTextures and ShaderXml before I commit to a name. If it holds, `notes` fits both. `textures` is the worse of the two, because the caller already passes a per-mesh `textures` array into FragmentXml, and a reader can easily mix the two up.

The bounds call is the last and most misleading one. MeasureRaw fills six out values named `b0`, `b1`, `b2`, `b5`, `b6`, `b7`. The gap in the numbering suggests missing values that aren't there. The existing code builds `boxMin` from the first three and `boxMax` from the last three, so the order is already fixed as min x, y, z and then max x, y, z. I'll name them `minX` through `maxZ` to match. The radius and center maths below reads only `boxMin` and `boxMax`, so it doesn't need to change.

I'm keeping this to local renames on purpose. I could also name the tuple elements of the shaderOf key, so that `key.Item2` and `key.Item3` get names too, or change the helpers' parameter names. The first changes the tuple type's declared shape. The second reaches into PartsEngine and its other callers. Neither is needed to make this method readable, and both widen the change. The tuple type stays `(int, string, string)`, and `key.Material` keeps working as it does now.

Since only names change, the edge cases have to behave exactly as before. A job with a null Finishes list, a list shorter than the meshes, or an id FinishList doesn't hold still falls back to the draft's finish. A mesh with an out-of-range material still gets the default material. Shared keys still skip with `continue`, so shaderOf's stored positions still match the ShaderIndex order that FragmentXml depends on. The one thing I need to check is that none of the new names collides with another local or parameter in the same scope. In FragmentXml, `notes` replaces the list that was called `textures`, and `material` is already the foreach variable in the shader loop, which is in a different method from the `material` I'm adding. So the compiler should accept both.

For a test, the useful thing to pin down is that the output doesn't move. Convert a sample draft with mixed finishes, one invalid finish id, one out-of-range material, and meshes that share a key. Then assert that the yft and ytd bytes, the number of shaders, and the shaderOf mapping are identical to what the current code produces.